The comments on NativeModelViewModelBase's dispose path say the model proxy is released first. That misdescribes what ReleaseModel does. The doc comment on m_spNativeModel and the comment inside Dispose should describe the actual first step, the property destroyers running, so readers aren't misled about teardown order.

Dispose calls ReleaseModel first, inside nested try/finally blocks, so the observer and the native model are still released if an earlier step throws. The comment above that call says it releases the model proxy before the observer and the native model. The doc on m_spNativeModel says the model is disposed last, after "the proxy and the observer are released." Describing ReleaseModel as releasing the proxy mislabels the step. It probably runs the property destroyers, which still read the model, so the model has to outlive them. I'll reword both comments to say the property destroyers run before the observer and native model are released. I'll keep the unchanged points: the native model goes last, and the finally blocks still run the later steps.

I'm not touching the code; only the wording changes. The ordering itself stays the same. The other view-model classes with the same Dispose pattern word their comments differently, so I'll align their comments at the same time. I'm not adding a test because behavior doesn't change. I do still need to confirm that ReleaseModel really invokes the destroyers in every subclass.